Saving a new requirement-list entry (BedarfsListe) writes the storage value into the wrong column, LagerbereichID, when the value is meant for LagerplatzID. The storage location therefore never lands where it is read from. A new entry is also treated as already stored before its values are committed. Saving should write the storage location to the right column, and only count a new entry as saved once the full save has gone through.

The save routine calls Insert() for a new entry, then runs dbConn.UpdateValues on "BedarfsListe" for the row matching ID, and finally calls User.Datenbankverbindung.Commit(). The Lager property is passed as "LagerbereichID". That is the wrong column: the value is a storage place, so it belongs in "LagerplatzID". I probably also need to check how the load path and any queries on this table read that column, so reading and writing agree.

Right now isnew is cleared straight after Insert(), before the update and the commit run. If UpdateValues or Commit throws, the object already thinks it is stored. A retry would then skip Insert and update a row that may not exist. I'll move the reset to after Commit, next to inDbAngelegt=true, so both flags change together only on success. A test should save a new entry, reload it and check that the Lager value comes back. It should also check that a failure during the update leaves isnew true.